The tween helper class is a little sloppy with iTween's option names, and in one spot that sloppiness has a real effect. Every helper (Move, Scale, Color, Alpha, Rotation) takes an ease parameter spelled `easyType` and documented as "Easy type", so callers see a confusing name in IntelliSense and the docs. Separately, MiniBoss2's gun rotation passes the loop option under a misspelled key, so iTween never reads it. I want the ease parameter named and documented as "ease type" everywhere, and every iTween option key spelled the way iTween expects, so the settings we pass actually apply.

Each public helper in this static class builds a Hashtable of iTween options and starts a tween. The ease parameter is called `easyType` in all five signatures, and the XML doc `<param>` tags and "Easy type." descriptions use the same wrong spelling. The value is then stored under the key "easetype", which is correct, so the tweens already get their ease. The problem is only the public name: it misleads anyone reading the signature and matches neither iTween's own vocabulary nor the `iTween.EaseType` type it carries.

I'll rename the parameter to `easeType` in Move, Scale, Color, Alpha and Rotation. In the same edit I'll update the `<param name>` tag and its description, and the argument passed to `hashTable.Add("easetype", ...)`. The doc tag and the signature have to change together. If they don't match, the compiler warns about a param tag with no matching parameter, and the generated docs lose the entry. Nothing else about the signatures changes: parameter order, types, and the defaults for `name` and `loopType` stay as they are. Color keeps its required `name` and `loopType` arguments. That asymmetry is a separate question and not something I want to mix into a rename.

The one way this rename can break callers is named arguments. C# parameter names are part of the source contract, so any call written as `easyType: iTween.EaseType.linear` stops compiling. Positional calls, which are probably the common case, are unaffected. Before I finish I need to search the project for `easyType:` and update any hits. I'd rather rename now than keep the misspelling forever. An overload or shim with the old name would only double the API surface of a small internal helper.

The same kind of naming slip matters more in MiniBoss2. Its gun rotation calls `iTween.ValueTo` with the key "typeloop" instead of "looptype". iTween looks options up by exact string key, so an unrecognised key is very likely just ignored and the loop type never reaches the tween. The value passed is `iTween.LoopType.none`, which is probably iTween's default anyway, so current behaviour likely doesn't change. Still, the option is dead as written, and anyone who later changes it to `pingPong` would see nothing happen. I'll correct the key to "looptype" there.

The fix here is spelling, not adding validation. I could wrap Hashtable construction in a helper that checks keys against a known list. But the helpers here already use the correct literal keys, and the comment about Hashtable.Add throwing on repeated keys shows these tables are built once per call with fixed keys. A careful rename plus a search for other misspelled iTween keys in raw `iTween.Hash` calls elsewhere is proportionate. That search is still worth doing, since MiniBoss2 shows raw `Hash` calls are where typos slip through.

For verification, the project has to compile cleanly with no doc-comment warnings for these methods, which confirms that each `<param>` matches its parameter. A useful behavioural check is to call one helper, say Move, with a non-default ease and a looping `loopType`, then confirm the running tween uses that ease and loops. That pins down that "easetype" and "looptype" both reach iTween. For MiniBoss2, temporarily setting the loop type to something other than none and seeing the guns loop would confirm the corrected key is now read.